The test scene built by BuildTest gives the player no way out once inside a room. There is no control to return to the Menu, which should leave the room, and none to quit the game. Players need both, and quitting should still save settings such as the nickname.

Right now BuildTest creates AvatarAvailableList, RoomManager, a camera and the Show_Image canvas with its pause sprites. Nothing on that canvas lets the player leave, so the existing test has to force a scene change with SceneManager.LoadNow("Menu"), and that skips whatever leaving the room ought to do. I'll put two buttons on the canvas. BtnMenu carries a GoToScene component and calls LoadScene("Menu"). I'm relying on GoToScene to leave the Photon room on the way back, which I still need to confirm. BtnSalir calls RoomManager.Quit. To wire it I need the RoomManager instance, so I keep the object that Make returns and take its RoomManager component instead of throwing it away. Using the room's own Quit means the settings-saving path is probably shared with the menu's Salir button, not duplicated.

The tests should click Show_Image/BtnMenu and then wait until titleMenu exists and PhotonNetwork.InLobby is true. That proves the room was actually left, not just that the scene changed. A second test should enter the game, set OptionsManager.nickname, click Show_Image/BtnSalir, and check that PlayerPrefs holds the nickname and that Engine.QuitRequested is set.